Resolving the SAP accounts-payable repository from the container fails today because no implementation of ITodosOsContaPagarDoSap is registered. Code that needs SAP accounts payable breaks when it is constructed. The interface should resolve to its SAP-backed implementation in the same scoped way as the other SAP repositories.

The infrastructure registration in InjecaoDependenciasParaInfraBanco wires each domain repository interface to its database implementation as scoped. ITodosOsCodigoTransacaoDoSap already follows that pattern. The accounts-payable contract in MeldeVel.Dominio.Sbo.ContasPagar has no entry, so anything that takes it as a constructor dependency fails to resolve. I'm adding a scoped registration of that interface to TodosOsContaPagarDoSap, placed beside the SAP transaction-code one.

I write the interface with its full namespace and skip a using directive. This probably avoids an ambiguous or clashing name among the namespaces this file already imports, though that still needs a look. Scoped lifetime matches its neighbours, which probably share a per-request connection or context. I should confirm that TodosOsContaPagarDoSap sits in a namespace the file already imports, and that none of its own constructor dependencies is left unregistered. A test should build the service provider, open a scope, and check that ITodosOsContaPagarDoSap resolves to TodosOsContaPagarDoSap.